Throw-and-go does not work on the first turn. When a breacher carrying a flash grenade picks a throw target and then a cell to move into during the opening plan, the move is dropped. The breacher should throw through the door and then go in, as planned.

In GameManager, the "ThrowAndGo" case checks for a grenade, calls dropCurrentTactic, then always builds a plain new ThrowAndGo(pc). On the first turn the player sets the move destination and rotation up front, so the tactic needs them at construction. Using the bare constructor probably throws away the second cell and rot that are already known. I'll pass them through the ThrowAndGo(pc, second, rot) overload only when firstTurnPath is set, and keep the old constructor in every other case, so the normal mid-mission flow stays as it is. I still need to confirm that the overload exists and that second and rot hold the right values here.

The test builds a team, makes member 3 a Breacher with conGenericFlashGrenade in invSlot0, and boots Terrorist Hunt. At the first plan it picks the ThrowAndGo tactic, clicks cell 4,8 for the throw and 5,6 for the move, then confirms and breaches. After waiting, it checks that itemOne is null, so the grenade was thrown, and that the character stands in Cell(5,6), so the move happened.